In the "Week - Columns with Task List" template, the "Max. all-day rows" setting does not give the requested number of all-day rows. Raising the maximum above the template's count adds one row too many, and lowering it by exactly one removes nothing. The generated week should have exactly the number of all-day rows asked for, so the layout below them lines up.

When the maximum is above the existing count, the code inserts whole rows from allDayRow1Row + 2 through allDayRow1Row + 2 + numRowsToAdd. That span is inclusive, so it inserts numRowsToAdd + 1 rows, and the format copy targets the same span. Ending both at + 1 + numRowsToAdd instead makes the count exact. Deletion has a different fault. numRowsToDelete is the difference minus one, and the range from allDayRow1Row + 1 through + 1 + numRowsToDelete already removes exactly the difference. The guard `> 0` skips the case where the difference is one, so lowering by one does nothing. Changing the guard to `>= 0` fixes that without touching the count arithmetic. The old comment claims 8 rows with a maximum of 6 deletes 1 row, which is wrong; it should say 2.

The template has six all-day rows starting at row 3. I'll generate the sheet with maxima of 7 and 5 and assert that the StartTime named range begins at row 3 + rows. This pins down both off-by-one cases through one observable position.